The GPS conversion method on GetGPS is public and misspelled as GetUnityWorldPosiontByTrapeze. Callers and tests have to repeat the typo. It should be spelled correctly, GetUnityWorldPositionByTrapeze, so the API reads clearly and is easy to find. Its behaviour must stay the same.

GetGPS exposes a public method that turns longitude and latitude into a Unity world position. It uses an equirectangular/trapeze approximation with x east, z north, y at 0, in metres, and the origin at the first fix. GetGPS's own Update calls it to move the character while keeping its height. Because the name is public, the misspelling "Posiont" spreads to every caller: ClickGhost uses it to aim the compass, and the network tests use it to check banana placement. I am renaming it and keeping the body exactly as it is.

I considered keeping an obsolete forwarding alias under the old name. It isn't worth it here, since I can update every caller in the project at once. Other misspellings nearby, such as sendMobibleJumpPage, RandomAPositon and TartgetFPS, get the same treatment for consistency. String-based calls need care: the test sends "AndroidManager retudceaBanana" as a message name, so the receiving method's name and the text have to change together. Compiling the project and running the existing tests under the new names should be enough to pin this down.